On phones set to a comma-decimal language such as German, a recognised pose is placed in the wrong spot: the pose numbers come in with a decimal point and are read in the device's locale, so values like 1.5 come out wrong or cannot be read. Also, when the user goes back to the select screen and recognises again, the content root should end up with a single, fresh AR anchor taken at its new pose. At present it seems to keep no working anchor at all. Both should behave the same on every device and on every re-entry.

The recognition callback in TORTAVIAInterface first calls RecognitionManager.Instance.UpdateCameraTransform with the pose and hit pose. It then takes the root GameObject, removes any ARAnchor on it with UnityEngine.Object.Destroy, and calls AddComponent<ARAnchor>. The comment says this is meant to take the anchor at the root's new pose. Separately, getMatrixByString fills a Matrix4x4 from sixteen strings using plain float.Parse, which reads each value in the current culture.

The parsing fault is straightforward. The pose strings are written with a decimal point. Under a locale like de-DE the comma is the decimal separator and the point is a grouping mark. "1.5" is then probably read as 15, or is rejected, so the camera ends up far from where it should be. The numbers are a wire format and not user text, so the right fix is to parse each one with CultureInfo.InvariantCulture. The existing throw on a bad or short array stays as it is. A TryParse that quietly falls back to zero would hide broken input, so I am not using it. I also need System.Globalization. The method's comment should say that the numbers are read with a decimal point whatever the device locale. Any other caller of getMatrixByString gets the same fix.

The anchor fault comes from timing. Destroy only marks the component and removes it at the end of the frame. So when AddComponent<ARAnchor> runs, the old anchor is still attached. ARAnchor probably refuses a second instance on the same object, so the add does nothing useful. Once the frame ends the old one is gone and the root has no anchor. On the first entry there is nothing to remove, which is why this only shows up on re-entry. I could reuse the existing anchor, but an anchor's pose is fixed when it is created, so it would not follow the root. I could also defer the add by a frame, but that needs a coroutine or some state for a one-line problem. DestroyImmediate removes the component right away, so the new ARAnchor is created against the root's updated transform in the same call. Unity usually discourages DestroyImmediate at runtime, but removing one component we own here is acceptable. The null check stays, and the comment should say the old anchor is removed at once.

There are some edge cases. The first entry, with no anchor, is unchanged. Anything else holding a reference to the old ARAnchor will see it become null immediately rather than at the end of the frame. That probably matters little, but it is worth a quick look at who else reads the root's anchor.

The test should enter the photo panel and put the camera at 1.5 on x. It should then switch CurrentCulture to de-DE just while a native recognise runs, restoring the culture in a finally block. After that it should check that the root sits at (1.5, 0, -2) and has an anchor. Next it goes back through the return and confirm buttons, logs in again, recognises at depth 3, and advances a frame. It should then assert that the root moved to (1.5, 0, -3), that the first anchor has been destroyed, and that a new anchor is present.